Some dialog code throws a null reference error when a hierarchy is flagged as having a specified member but no member object is actually set. It happens both when writing the table's member list and when checking whether the cube still has that member. Both paths should handle a missing member gracefully and not crash the dialog.

Right now updateTableMembersSpecified checks only memberSpecified before going on to write the explicit member into the table. The validation path that looks up the member in the hierarchy calls hier.getMember(member.Code) without checking member first. If memberSpecified is true while member is null, probably because the state was restored or set in an inconsistent order, both places dereference null. I could try to enforce the invariant wherever memberSpecified gets set, but I can't be sure every setter keeps the two in sync. Guarding at the point of use is smaller and clearly correct.

In updateTableMembersSpecified I'll require member != null along with the flag, so a null member simply adds nothing, the same as 'same as target'. In the lookup I'll treat a null member like one the cube doesn't have: mem becomes null, and the existing reset branch clears _memberSpecified. That way the inconsistent state repairs itself. A test should set memberSpecified with a null member and check three things. Both calls must complete without throwing. Nothing is appended to the table's list. The flag ends up false after the hierarchy check.